The alcohol and drug test edit rules check the wrong test statuses. Today they demand a real test type, anything other than 88, when a person's test status is "not determined" or "not reported". They also demand that a person with a real test type has one of those same two statuses. That is backwards. A test type only makes sense when a test was given or refused, so valid crash reports are flagged and bad ones pass. These rules should work from "test given" and "test refused" instead, for motorists and nonmotorists alike.

There are four checks. Each runs for both motorists and nonmotorists. The first alcohol check skips a person whose record, AlcoholTest or TestStatus is missing. Otherwise it compares TestStatus against typePersonAlcoholTestTestStatus.NotDetermined or NotReported, and when that matches it requires TypeOfTest to differ from 88. A missing TypeOfTest counts as 88. The reverse alcohol check runs when TypeOfTest is present and not 88. It then reads TestStatus, uses -1 when the status is absent, and flags the person if the value equals neither NotDetermined nor NotReported. The drug checks have the same shape. The first is keyed on NotDetermined alone, and the reverse one accepts NotDetermined or NotReported.

The cause is the choice of enum members in these comparisons. The shape of the rules is sound. The intent is that a real test type and a "test happened" status go together. Keying that pairing on "not determined" and "not reported" inverts it. A person who was given a test and has a proper test type gets rejected by the reverse check. A person whose status is "not determined" but whose type is still 88 gets rejected by the forward check. The fix is to name the statuses that mean a test took place: TestGiven and TestRefused for alcohol. For drugs, the forward check uses TestGiven, and the reverse check accepts TestGiven or TestRefused. That keeps the same single-status forward check and two-status reverse check as the drug rules have today.

I could flip the comparisons or negate the conditions instead, but that would not be equivalent. The enums probably hold more than these four values, so "not NotDetermined and not NotReported" would sweep in other statuses. Naming the two intended members is exact. It also keeps the rule text and the code easy to match up. The surrounding structure stays as it is, so the error messages, ErrLocation built from PersonID, and the Acceptance or other rule-type branching are untouched. That includes the If expression that guards against a null person, test or status, and the IIf that turns a missing TypeOfTest into 88 or a missing status into -1.

The defaults still matter after the fix. In the reverse checks, a missing status becomes -1. That value equals neither TestGiven nor TestRefused, so a real test type with no status still fails, as the comments say. In the forward checks, a missing TypeOfTest still becomes 88, so "test given" with no type fails the same way as an explicit 88. The null checks still skip people with no test block at all. The drug forward check stays narrower than the alcohol one, and I keep it as written.

Elsewhere, other code probably compares against these status enums too, or against sibling enums whose members have similar names, such as the transport source, towed and damage checks in Utilities. Those need a look so they use the members that mean what the logic intends. The test status enums themselves need checking to confirm that TestGiven and TestRefused exist with the expected codes.

Tests should build a crash with one driver and one nonmotorist and cover every pairing. For alcohol, that is TestGiven or TestRefused with TypeOfTest 88, with a missing TypeOfTest and with a real type. For drugs, it is TestGiven with 88 or missing versus a real type. For the reverse direction, a real test type goes with TestGiven, TestRefused, NotDetermined and a missing status, and only the first two should pass. Each test should also confirm that a person with no test block produces no message, and that the reported location names the right PersonID.